The "Raise or lower" terrain tool changes land it should not touch. When a steep step (neighbouring corners more than one level apart) already lies right beside the dragged rectangle, the tool changes terrain and reports a cost before the pointer has moved at all. A drag with no height change should change nothing and cost nothing, whatever the terrain around it looks like. Only corners that are actually raised or lowered, and the neighbours that must follow them, should be modified. The headquarters terraforming test should also cover this case.

Today the terraform code writes every selected edge's target into modifiedEdges and enqueues it in open, whether or not the target differs from the current height. The loop then makes the neighbours of every queued corner follow, so they differ from it by one level at most. An unchanged corner at the rim of the selection therefore still pulls its outside neighbour into line. If a steep step already sits there, that neighbour gets flattened, and a zero-height drag reports work and cost.

The fix is to enqueue an edge only when its target differs from worldHeight.GetEdgeHeight(edge). It still goes into modifiedEdges, so the result for the selection itself stays the same. I considered short-circuiting the whole operation when the drag delta is zero, but that only hides the simplest symptom. Any operation where some selected corners already sit at their target would still disturb steep steps next to them. Filtering per edge fixes the cause. An unchanged corner can still be adjusted later if a changed neighbour's propagation reaches it, which is the intended behaviour. I also reword the comment to say that only neighbours of changed corners follow.

For the test I need a tile whose 3×3-corner rectangle has no steep step inside it but does have one between a rectangle edge and an edge just outside it. Otherwise the zero-drag case proves nothing. So rect and around are filled inside the FreeTile predicate, and a helper checks for axis-adjacent pairs more than one level apart. This means rect is declared before FreeTile, no longer after the headquarters click. Right after the drag, before the pointer moves, the tooltip must end with " x 0 - $0". The existing raise and lower checks then run as before.